The associative-memory networks recall the wrong thing. A BAM trained on paired vectors does not reliably return the partner of a stored vector, and an AM trained Hebbian-style ends up with one link per neuron that never learns, so a noisy pattern is not always restored. Separately, a two-sided clamp threshold written as a lower and upper bound around an "x" is never treated as two bounds. I want BAM recall to give back the paired vector, AM learning to set every link, and the two-bound clamp to limit the output on both sides.

In the BAM recall loops, each neuron of the receiving layer sums weight times output over the neurons of the other layer. The loop keeps a counter j and reads Weight(i-1) when i>j, reads Weight(i) when i<j, and adds nothing when i==j. That is skip-self indexing: it makes sense when a neuron's links leave out a link to itself. In a BAM the two layers are distinct. A neuron in LstAneuron1 has no link to itself in LstAneuron2, so the weight that belongs to target i is simply Weight(i). The current code drops one contributor per update and reads the wrong weight for every sender before it. This probably explains why paired recall fails. All three sweeps need the same fix: layer 2 from layer 1, layer 1 from layer 2, then layer 2 again. In each one I read a.References[0].Weight(i) directly and remove the counter.

The AM learning loop does need skip-self indexing, and its comment says so. Leaf i of neuron count maps to input i when i<count and to input i+1 otherwise. The code handles count>i and count<i, but when count==i it falls through and adds nothing. That leaf is the link to neuron count+1, not to itself, so one weight per neuron is never trained. Turning the second test into a plain else makes i>=count read LstLstVectorInput[v][i+1]. The index stays in range because i stops one short of the leaf count, which is one less than the vector length. I am not touching the recall side of AM. Its reading should still be checked against this mapping, though, since the comment claims the two match.

In Threshold, the "x" branch has three forms: "xB" as an upper clamp, "Ax" as a lower clamp, and "AxB" as both. The middle test takes the character at LastIndexOf('x') and compares it with "x". That is always true, so "AxB" never reaches the two-bound branch. Instead it removes the x and parses the digits of A and B run together. The real test is whether the x is the last character: LastIndexOf('x')==threshold.Length-1. That keeps "Ax" working and sends "AxB" to the split. Leading "x" is checked first, so "xB" is unchanged. A negative lower bound such as "-1x1" parses fine, because the split is on 'x' and not on '-'.

I prefer these targeted fixes over rebuilding a shared indexing helper. The BAM and AM weight layouts really differ, and the BAM loops read with the skip-self offsets that only the AM layout needs. Each loop should state its own mapping.

Tests should pin down behaviour, not internals. A BAM with "4|sgn-3|sgn" trained on two pairs should return each paired output when given its input. An AM "8|sgn" trained once on 1,1,1,1,0,0,0,0 should have weight magnitude 1 on all seven links of neurons 0, 3 and 7. That catches the skipped leaf, since the untouched link would still read 0. The AM should also restore the pattern from a version with a few flipped bits.

The two-bound clamp deserves its own check: values below A, between the bounds and above B should give A, the input and B. I should also confirm that "Ax" and "xB" still clamp one side only.